The forgot-password token verification code names its outgoing request `result` and the service reply `addResult`. Both names are misleading: the first is not a result, and nothing is being added. The local names should say what each value holds, so the verify flow reads correctly. Behaviour must not change.

In the verify branch, the code builds a `PasswordResetModel` holding Username, the token and the app name, and calls it `result`. It then passes it to `webServiceManager.ForgotPasswordVerifyToken` and stores the reply in `addResult`. On `IsSuccess` it navigates to "ResetPasswordPage". Otherwise it shows an `AlertPop_Up` with `AppResources.Failed` and the reply's ErrorMessage. The names are the only problem: `result` is the input, and `addResult` looks copied from some add call. I'll rename them to `request` and `verifyResult`. Both are local to this block, so nothing outside it has to change.

Other view models get the same treatment: `intRes`, `taskdetails`, `LogOut`, `result1` and `temps` become names that describe the value, and `LoginMethod2` becomes `SaveLogin`. That is purely a naming pass. No test needs to change; a build plus a quick run of the forgot-password flow should confirm that success still navigates and failure still shows the server's message.